The encryption helper class is very hard to work with because its public methods, parameters, locals and static cache fields carry meaningless names. Callers can't tell which method encrypts a file, which writes encrypted text to disk, or which decrypts. Some parameter names actively mislead: a file path is called `maType`, and a byte array used as the cipher key is called `ManagedIV`. I want every member to have a name that says what it does. Callers should be updated to match, and behaviour must stay exactly as it is, so the code can be maintained safely.

Right now the class exposes methods named things like `dbCv9TYq63`, `veBv3r1NDD`, `RHlvuhCRjy`, `wA7vSm7dgv` and `fAUvsrodDO`. To find out what any of them does I have to read its body. `dbCv9TYq63` reads a file into a MemoryStream and passes it to `wA7vSm7dgv`, which builds a key and IV from either `keyText`/`ivText` or the managed pair and runs a CBC encryptor. `veBv3r1NDD(msg, maType)` encrypts UTF-8 text with the managed key and writes it to `maType`, which is a path, not a type. `RHlvuhCRjy(maType)` opens that path and ends by decoding the bytes as UTF-8 text. `fAUvsrodDO` takes a byte array called `ManagedIV` but assigns it to `key`, so the name says the opposite of how the value is used. That is the kind of thing that causes real bugs when someone calls it.

My plan is to rename by role and touch no logic. The methods become `EncryptFile`, `EncryptTextToFile`, `DecryptFileToText`, `DecryptWithKeyFile`, `Encrypt`, `EncryptWithKeyAndIv`, `EncryptBytes`, `EncryptWithKey` and `DecryptFile`. Locals `aiV`/`iV` become `keyValue`/`ivValue`, and the byte arrays they fill become `key` and `iv`. The `SymmetricAlgorithm` local becomes `algorithm`. Parameters are fixed where they mislead: `path` and `text` in the text-to-file pair, `keyBytes` for what was `ManagedIV`, and `initVector`/`password` in `EncryptWithKeyAndIv`. I'm keeping names like `fIV`, `num` and `num2` in the longer methods for now. Renaming them adds churn without fixing anything misleading.

The static cache pairs also get readable names: `filteredAdapterValue`/`filteredAdapterValueRead`, `adapterValue`/`adapterValueRead`, `diskSerial`/`diskSerialRead`, `machineName`/`machineNameRead` and `mediaSerial`/`mediaSerialRead`. Each string pairs with a bool that records whether the lookup has already run. The disk serial reader in the other partial file uses `iMms3KCvHr` and `Nudsu7R5KU` that way, so those clearly map to the disk serial pair. For the rest, I'm inferring the meaning from the lookup method that uses each one. I'm leaving the remaining fields, such as `NaKssPVmxd` and `XEYsf2RlQg`, for a later pass, because I'm less sure what they hold.

I considered an alternative: keep the old methods as thin wrappers around the new names. That would avoid touching callers, but it leaves two names for each operation and keeps the misleading signatures visible. I'd rather do a clean rename and update every call site. The other partial files already need matching renames, such as the disk serial reader and the helpers it calls. Anything calling the public methods from elsewhere in the project also needs a look, because this is a breaking rename for them. If anything reaches these members by reflection or by string name, a rename would break it silently. I need to search for that before finishing.

There are a few edge cases to keep intact. Parameter order doesn't change anywhere, so positional callers still work. Named-argument callers would break, though, and they are worth checking. The `num` counters and the `return new byte[1]` fallbacks stay as they are. The "read" flags keep their exact semantics. In the disk serial reader the flag is set before the lookup runs, so a failed lookup is cached too. I'm only renaming, not changing that.

For tests, I want a round trip: write text with `EncryptTextToFile` and read it back with `DecryptFileToText`, and check the strings match. I'd also check that `EncryptFile` on a known input gives the same bytes as before. For `EncryptWithKey`, a test should confirm that the supplied bytes act as the key: a different `keyBytes` with the same IV should give different ciphertext. A build of the whole project is the main guard that no call site was missed.